Several entries in the main window's pattern menu do nothing when clicked. These are Checker 1, Checker 2, Contrast Checker, Brightness Checker, and Sample Photo 2, 3 and 4. Other entries such as the gamma checks already open the pattern window with their pattern. These should do the same, so the user can show every listed test pattern on the projector. They should follow the same flow as the existing items, so the pattern state and the overlays stay consistent.

Right now Form1 has click handlers for some pattern menu items, for example the one that calls TpDrow("GammaCk2"). Each handler only passes a pattern key string to TpDrow, and that method handles opening and drawing the pattern window. The checker, contrast, brightness and sample-photo menu items probably exist on the form, but no handler is wired to them, so clicking them does nothing.

The fix that matches the existing code is one small handler per item, bound with Handles, each calling TpDrow with its key: "DrangeChecker1", "DrangeChecker2", "CntCk", "BrtCk", "sp2", "sp3" and "sp4". I could use one shared handler that reads the key from the sender's Tag, but that breaks the pattern the file already uses. It would also hide the mapping in designer properties. I still need to check that TpDrow already has a branch for each key. If one is missing, the click will fall through without drawing, and the fix then has to happen inside TpDrow as well.

Tests should drive the real menu items with PerformClick. After Contrast Checker, the pattern window (Form4) should be visible, its image should be 1928×1088, and Label1 should read "90" and be visible. Clicking Checker 1 afterwards should set TpTyp to "DrangeChecker1" and hide the label. Closing the pattern window should clear TpFlag. Sample Photo 3 followed by a flat TpLev level should leave a transparent pixel at (100, 100), with the flat level as the back color.